Right now the client reacts to only one server message about the growth fund: the initial fund state it gets at login. When a player buys the fund, or the server later reports a change in which fund rewards can be claimed, the client ignores it. The welfare panel keeps showing the purchase as undone and the reward states as stale until the next login. The fund's purchase flag and reward states should update as soon as the server reports them. If the main panel is open, the welfare view should refresh, and the waiting overlay should close after a purchase.

In the listener registration block of MallManager, only fund_init_s2c is hooked up for the fund. That handler probably fills Grow_buyAward and Get_GrowMoney and then, if panelMain is open, calls the Lua function WalfareGet on panelMain. The buy response and the state-update push have no listener, so the cached fields stay at their login values. I'm inferring that part from the other handler. Nothing clears panelWaiting after a purchase either, so the spinner probably stays up.

I'll register two more listeners right beside the fund_init one and add a handler for each, following Hand_fund_init_s2c's pattern. For the buy response I'll set Grow_buyAward to 1, since the message only confirms that the purchase succeeded. Then I'll destroy panelWaiting and refresh WalfareGet if panelMain is open. The state update carries a fundid and a statelist. I'll copy those into Grow_buyAward and Get_GrowMoney and trigger the same conditional refresh. Driving the existing Lua refresh from the cached fields avoids adding new Lua entry points. Checking getUIPanelState first keeps us from calling Lua when the panel is closed.

One thing to check is that assigning fundid to Grow_buyAward matches how the init handler and the Lua side read that field. The value 1 in the buy handler assumes "1 means bought". Also, if the buy response arrives while panelMain is closed, the waiting panel is still destroyed, which is fine. A test should confirm three things. A purchase flips the purchased state and closes the waiting overlay. A state update replaces the reward list. The welfare view refreshes only while panelMain is open.